The UI windows each refer to load states and permission actions by different names. One file uses LOADING, SUCCESS, EXCEPTION and READ, another LOADED and EDIT, another Loaded, TimedOut and CreateObject, and so on. The code should agree on a single vocabulary for NGObject.LoadStates, NGObject.GrantAction and the trash delete modes, so that every window names these states and permissions the same way.

In this topic window, loading children sets LoadState to LOADING, then SUCCESS in the success callback and EXCEPTION in the error callback, which also stores the exception on loadStateChrome. The edit handler opens a folder only when its state is SUCCESS. It then checks Permissions for GrantAction.READ and calls NGUI.HandleAccessDenied with READ when that check fails. The other windows use their own spellings: Loaded/InControllerCache/TimedOut, LOADED/NOT_LOADED/LOAD_ERROR, EDIT, Write, CreateObject, TRASH/Purge. The fix is to move everything onto one set: Normal, Loading, Error, NotInitialized and AccessDenied for states; View, Modify and Add for actions; Trash and Delete for delete modes. Here that means SUCCESS becomes Normal, LOADING becomes Loading, EXCEPTION becomes Error and READ becomes View.

The risk is that the mappings are not strictly one-to-one. SUCCESS and Loaded both have to mean "fully loaded and usable", and READ has to mean the same as View. Some states, such as TimedOut versus InControllerCache in the picture thumbnail check, collapse onto Error and Loading. That check needs a look to make sure thumbnails are still not re-queued on every scroll. Every switch must stay exhaustive after the rename. A test should confirm that a folder in the Normal state without View permission shows the access-denied message, and that a failed child load ends in Error with the exception attached.